There is no automated check that the program's exit button shuts everything down. When a user opens a secondary window, for example through the Files menu, and then presses exit in the main window, every window should close, with nothing left behind. This needs a regression test so the behaviour stays guaranteed.

The tests already open Form1 under a chosen culture and drive handlers by name through Ui.Chama and Ui.Clica. The P3 requirement is that exit closes the main form and every form it spawned. I plan to show the form, invoke arquivosToolStripMenuItem_Click with a ToolStripMenuItem tagged "5" to open a second window, confirm Application.OpenForms.Count is 2, click buttonFecharPrograma_Click, and expect the count to reach 0. If the count is not 2 before exit, the test fails with "not opened" and not with a misleading count.

The catch is that the exit handler probably calls Application.Exit, which ends message loops and closes forms across the whole AppDomain. That would disturb the other tests in the same process. So I run the scenario in a fresh AppDomain built from the current setup information, through a MarshalByRefObject class, Saida, and return the result as a string across the boundary. That is why the System using is needed, for AppDomain, MarshalByRefObject and EventArgs.